Reading a reservoir's asset type code means casting `loaded.AssetType` to `IAssetTypeBase` first, in the example program and in the tests alike. Callers should reach the code directly through the reservoir's typed `AssetType` property, with no cast, so the API reads naturally and casting mistakes stop being possible.

Today the example prints the type by writing `((IAssetTypeBase)loaded.AssetType).AssetType`. The tests do the same when they compare against `AssetTypes.Reservoir`. The cast is needed because the `AssetType` property on `IReservoir`, or on an interface it inherits, is probably declared as a type that does not itself expose `AssetType`. Every consumer has to know the base interface and cast by hand. I'm changing the property's declared type, or adding a typed override on the reservoir interface, so that `loaded.AssetType.AssetType` compiles on its own. Then the call sites can simply drop the cast. The work lives in the interface declarations and the implementing class, which I still need to check.

Existing implementers of that interface have to satisfy the new signature, and any other code that still casts should be cleaned up the same way. The cast itself stays legal, though. The tests should go on asserting that a loaded and a freshly added reservoir report `AssetTypes.Reservoir` through the uncast property. That pins down that the typed property yields the same asset type code as before.